The app cannot start. The MAUI program class has methods that register services, view models and views, but nothing builds the app from them, so the platform entry points have no app to launch. It also refers to page and platform namespaces the project probably no longer has, which breaks the build. I want a working startup that wires in the toolkits the app uses, including the popups and barcode reader, so the first page can open.

Right now `MauiProgram` only holds the `RegisterServices`, `RegisterViewModels` and `RegisterViews` extension methods on `MauiAppBuilder`. Nothing creates a builder, chains them or builds the `MauiApp`. The usings for `Pages.PupilPoint`, `Pages.SchoolServices`, `Pages.UserTasks` and the `Platforms.Effects`, `Handlers` and `Renderers` namespaces probably point at code that is no longer in the project, so I'll drop them. I still need to check that no registration below depends on them.

I'll add the standard `CreateMauiApp` entry, because the platform launchers call it by that name. It uses `UseMauiApp<App>`, the community toolkit, Syncfusion core and the barcode reader, then the three registration methods. The new popup view models close themselves through `MopupService.Instance`, so Mopups has to be configured too. Otherwise the popup stack isn't set up. Sentry gets `UseSentry` with an empty DSN, because the code names none. Reporting stays off, and the existing `SentrySdk.CaptureException` calls should then just do nothing.

The ordering matters. `App`'s constructor already resolves services through `ServiceHelper`, and `LoadingPage` does the same. So `ServiceHelper.Initialize(app.Services)` must run right after `Build()`, before the app is returned and `App` is created. I'd rather not restructure everything into constructor injection now. I still need to confirm that the platform entry points call this method.

A test should check three things: that the app builds, that a registered service such as `IRestServiceClient` resolves through `ServiceHelper` before `App` exists, and that a popup can be pushed and popped.